When several tickets are selected and the user cancels them, every confirmation prompt names the same ticket. Each cancellation is also looked up against that one entry and not the ticket being looped over. Each selected ticket should be confirmed and cancelled by its own identity, so a multi-select cancel does what the user chose.

The cancel handler loops over lstTransactions.SelectedItems with ser as the loop variable. Inside the loop it still reads lstTransactions.SelectedItem, which in a multi-select list box probably returns only one entry, most likely the first selected. So the prompt text "CANCEL " plus the ticket repeats the same ticket on every pass. The index nxt is worked out from that same item, which means lid and dat come from one tx.trx entry while GetBetStatus receives ser. The server call and the local record can disagree, and the local status of the other selected tickets never changes. I will use ser in both places: the prompt text and the IndexOf lookup. That way the message, nxt, lid, dat and the call all refer to the current ticket. DisplayBet still runs each pass. Whether it should show ser needs a separate look.

A test should select two tickets that are not next to each other, for example indexes 0 and 3. It should answer yes to both prompts and then check three things. The last two prompts must read "CANCEL " followed by each ticket's own number, in order. The backend must mark both tickets cancelled. tx.trx(0) and tx.trx(3) must both show "Cancel".